The CLI tests check failing commands in several inconsistent ways. Some only assert that "ok" is false. Some also check that the exit code is 1. One test defines its own local helper that checks both and returns the error text. Because of this, a command that fails with the wrong exit code can still pass several tests. The pattern is also repeated in the project-rule and command-line job tests. Every expected failure should verify the same contract: ok false, exit code 1, and a readable error message.

At the moment the failure checks in ProjectRuleTests are ad hoc. The version-rule test and the second coordinate check only read `ws.Run(...).Line.GetProperty("ok")` and ignore the exit code. The first coordinate check destructures `(line, exitCode)` and compares the pair to `(false, 1)`. FailedCommandsPrintOkFalseWithTheReason has a local `Error` function that calls `TestWorkspace.RunRaw`, asserts `(false, 1)` and returns the "error" string. The job tests repeat the same variations: remove-layer and remove-keyframe never check the exit code, while import-layer and open-gui do. The cause is simply that there is no shared helper for "this must fail".

I plan to move the local `Error` into TestWorkspace as a static `FailRaw(params string[] args)` that does exactly what `Error` does. I'll add an instance `Fail(command, params options)` that inserts `--project Project` after the command, mirroring how `Ok` and `Run` already scope to the workspace. Returning the error string lets callers use it with Assert.Equal or Assert.Contains, or discard it. I keep the static variant because the "show" and "dance" cases deliberately run without `--project`, and "show" must fail for exactly that reason. The import-layer cases that passed `--project ws.Project` by hand become `ws.Fail("import-layer", "--file", ...)`, which builds the same arguments.

This tightens the tests. The version-rule build, the y = -1 coordinate, remove-layer of an already removed layer, and remove-keyframe of a missing keyframe now also require exit code 1. If the CLI returns some other code there, those tests will start failing, and that is the point. After the coordinate and import-layer refusals in ProjectRuleTests the tests still check that nothing was persisted, through `ws.Load().Points` and `ws.Load().Layers` being empty. In the job tests, the import-layer duplicate and open-gui checks collapse onto `ws.Fail`.